The yaw, pitch and roll colour swatches in the 3D IMU window go back to their default colours every time the window opens, even after the user picks new ones. The chosen colours should be remembered between sessions, as they are for other per-user settings.

Today the form's Load runs Delimiter_Load and then restores the stored angle positions inside one Try. Nothing restores Color_M1, Color_M2 or Color_M3, so their ForeColor is always the designer value. I will read each colour with GetSetting under ProductName and "Defaults", falling back to the swatch's current ForeColor.ToArgb, and apply it through Color.FromArgb. The reads go right after Delimiter_Load and before the positions. As the existing comment says, a stored position outside a control's range throws and skips the rest of the Try, so colours placed later would be lost too.

The keys are Color_Yaw, Color_Pitch and Color_Roll rather than Color_M1 to M3. frmRealTime uses those names under the same section and probably the same ProductName, and shared names would make the two windows overwrite each other's colours. I still need to check where the colours get saved, probably on close. A test should confirm that chosen colours survive a reopen, that the designer colours stay when nothing is stored, and that the colours still load when a stored position is out of range.